The test flow helper that signs an existing user in through MainPage behaves differently from the one that registers a new user. Sign-in hands the email to the page's constructor instead of entering it as a person would. It does not prepare the environment or switch the simulated network back on, so a test that left the device offline can break the next sign-in. When code validation fails, it reports nothing useful. Signing in and registering should follow the same person-like steps: type the email, send the code, enter it from the mail, with the same setup and failure diagnostics.

Today `Ingresar` checks Cosmos for a `Usuario` under the email and calls `Registrar` when none exists. Otherwise it runs its own sequence. It opens MainPage with the email passed as the third constructor argument, executes `EnviarCodigoCommand` with `true`, reads the code with `UltimoCodigo`, and executes `ValidarCodigoCommand`. `Registrar` runs a near copy of that sequence. First it calls `Entorno.Preparar()` and sets `Plataforma.Dispositivo.SinRed = false`. Then it opens MainPage without an email, fills `UsuarioNuevo.Nombre` and `Email`, and sends the code with `false`. On validation failure its assertion carries the `Avisos` messages.

The two copies have drifted apart, and the sign-in copy is the weaker one. It skips the environment preparation and the network reset, so it depends on whatever state an earlier test left behind. It fills the email through the constructor, which is not what a person does on screen. Its bare `Assert.True` says nothing about why validation failed. Patching the missing pieces into `Ingresar` would still leave two sequences to keep in step.

So I want one private routine that takes whether this is a sign-in, the email, and an optional name. It prepares the environment, turns the network on, opens MainPage with no email, and writes the email into `vm.Usuario` for sign-in or `vm.UsuarioNuevo` for registration. It passes the same flag to `EnviarCodigoCommand`, then validates with the diagnostic assertion that `Registrar` already has. `Registrar` keeps its generated-address default and becomes a one-liner over that routine. `Ingresar` keeps its Cosmos lookup and picks between registering and signing in. Setting `UsuarioNuevo.Nombre` to null on the sign-in path should be harmless, but I'll confirm the view model ignores it when the flag is true.

Whatever follows the validation assertion in `Registrar` now runs for sign-in too. I need to check that it fits both paths and still hands back the authenticated user, as `Ingresar` did with `App.UsuarioAutenticado`. I also need to check that `vm.Usuario` is non-null when the page is built this way. The existing tests that call `Ingresar` for a known user are the real check. They should sign in even right after a test that set `SinRed`. A wrong code should fail with the warning text in the message.